The approval POST actions ApprovalAct01, 02, 04, 05 and 06 in this controller rely on a view model stashed in TempData under "approval_data" by the earlier GET. If that entry is gone (the page was reloaded, the request repeated, or two approval tabs were open) or belongs to a different license record than the one being posted, the action proceeds anyway. It either fails on a null or applies approval data to the wrong license. These actions should stop cleanly and send the user to the standard internal error page whenever the stored data is missing or doesn't match the submitted license.

Each of these approval actions starts by reading TempData["approval_data"] as a BCEFormViewModel into bCEVM. It then checks ModelState.IsValid and goes into the approval logic. In 01 and 02 that begins by reading action_Y from the form; in 04, 05 and 06 it begins by setting action to "Y". Nothing checks that bCEVM exists. TempData is single-read, so a resubmission or a second tab can find it empty or holding another record's data. The later code probably uses bCEVM alongside the posted model. A null there likely throws. A stale entry from another license probably mixes two records in one approval.

The fix I want is a guard at the top of each of the five actions, before the ModelState check. It redirects to the InternalError action on the Error controller when bCEVM is null. It does the same when bCEVM.TrxLicenseViewModel.id_trx_license differs from model.TrxLicenseViewModel.id_trx_license. I place it before validation because neither the valid nor the invalid branch can do anything sensible without matching stored data. I considered rebuilding bCEVM from the database by the posted id. That would quietly hide the mismatch, and it means more work in every action, so failing fast seems better. I'm using the existing error route rather than a new view to keep behaviour in line with the rest of the app. A shared helper could hold the check, but five short identical guards keep each action easy to read. Numbering skips 03, which still needs a look to see whether it reads TempData the same way.

One edge case: if model.TrxLicenseViewModel itself arrives null from binding, the comparison would throw. I should confirm the form always posts that property. Tests should cover three cases for each action. With TempData empty, expect a redirect to Error/InternalError. With mismatched ids, expect the same redirect. With matching ids, expect the existing approval path to run.